After the order-server connection drops and the client reconnects on its own, the Mail Box and the delivery trade book come back empty. Messages, tips and delivery trades only appear again after logging in from the logon window. A silent reconnect should restore the same data as a fresh login, so users do not lose admin messages or delivery trades mid-session.

The comment in the reconnect path's test notes that doLogin empties the delivery-trade table. Today only afterLogin in the logon form downloads them again: it calls updateMessagesList with vots.getMessageList, sends the admin message, calls updateTipsList and calls updateTradeDeliveryBook with getTradesListDelivery. The reconnect handler calls doLogin(false, true), and then doLogin(true, true) as a fallback. On a result of 1 it stops the waiting bar and beeps if BeepConnectionLost is set, but it never fetches anything. So after a drop the tables stay empty.

I could copy the download block into both reconnect branches. Instead I want one static method in clsMarketwatch that holds that block with its try/catch and logging. afterLogin will call it, and so will both successful reconnect branches, before stopWaitingBar. This keeps the logon and reconnect paths from drifting apart. A test should log in, have the admin send a message and capture the delivery rows, then force the channel closed. It should check that a new delivery table with the same Trade_No values comes back and that the Mail Box lists the message again.